When the device has no network, the server-time lookup still blocks the caller through up to five attempts before giving up. Its failure check also relies on the date's text form, which breaks under some cultures, such as a Thai calendar. Offline devices should get the local UTC clock immediately, and failures should be detected on any culture.

Today GetNistTime tries random servers on daytime port 13, up to five times, and swallows every exception. Even with no connection it goes through those attempts, so the caller stalls for nothing. I'll check Application.internetReachability first. If it is NotReachable, I'll return DateTime.UtcNow right away, since other code probably treats this value as UTC, and document that in the summary. The retry decision compares dtResponse.ToString() with "01/01/1000 00:00:00". That text depends on the current culture. Under th-TH or a non-slash date format it never matches, so a failed fetch is not retried.

I'll compare DateTime values against one shared sentinel date from a helper and keep the retryCount < 5 bound as it is. OfflineManager needs the same fix, because it calls Equals on a DateTime with a string, which can never be true. The saved-time parses there and in WheelLuckyManager.RefreshTime should also use the invariant culture. Tests should cover time away measured as about an hour under a th-TH culture, with no exceptions raised.